The factory default for the SMS settings reply is one field too long. It should describe disabled, timeout 0, an empty login and an empty password, as the device would send it. Otherwise a profile built from factory settings probably fails to parse or fills the wrong fields.

The `DefaultValue` getter returns "P:SSms:0,0,,," followed by `ProtocolConstants.EndOfPacketMark`. Its own comment lists four values: disabled, timeout 0, empty login and empty password. Four fields need three separators, but the string has four commas. That gives a fifth, empty field. Probably the response regex for this packet does not accept it, or it counts the fields differently. Either way the factory line does not look like a real reply. The fix is to drop one comma so the string matches the comment, not to loosen the parser to accept the extra field. The GPRS default has a similar field-count mismatch, so I am correcting it in the same pass.

This file also imports `FMAConfigurator.Common.DTO` and `FMAConfigurator.Common.DataSets`. Those are going from every parser, probably because the code no longer needs them. A test should feed the default string to `TryMatch` and assert that it matches. Then `FillProfile` should leave the SMS settings disabled, with timeout 0 and an empty login and password.